When the island and the ship both appear on the reels in Sharky, the 5 × Bet × Lines bonus goes into the total win. The win shown on the slot info bar leaves it out. The info bar should show the same total the player is actually credited, so the displayed win matches the payout.

Right now, inside the scatterScore > 0 branch, I check whether the symbols contain both ISLAND and SHIP. If they do, I compute a reward of 5 × Bet × Lines, add it to totalScore, and subtract it from scatterScore so the compass scatter amount isn't counted twice. CommonHelper.SlotMenuInfoBar.Win isn't touched there, so whatever value the info bar held earlier doesn't include the bonus. The cause is simply that totalScore moves and the bar isn't told.

The smallest fix is to assign totalScore to SlotMenuInfoBar.Win right after adding the reward, inside that same branch. That way the bar only changes when the bonus actually applies. I should check whether later code, such as the compass handling, sets Win again. If it does, that later value is probably what ends up showing. I'll also update the comment to say the bonus reaches the info bar. A test should spin a grid with both island and ship and assert that SlotMenuInfoBar.Win equals the full total, the way the existing line-win test checks Win.